Polling for a print job's status hands back the live stored status object. Events that arrive later keep changing its JobStatuses list while the response is being serialized, which can produce inconsistent or failing responses. Each poll should return a stable snapshot of the job's status at that moment.

Right now the status lookup takes the PrintJobStatusResponse out of _printJobStatuses and returns that same instance. It also writes Success and JobName onto it, so those values stay on the stored object. Incoming print events keep appending to its JobStatuses list. The caller serializes the response after the lock is released, so the list can grow mid-serialization. That probably makes enumeration throw, or mixes states across the response.

I'll build a fresh response while still holding the lock. I copy Done, CompletedSuccessfully and ErrorMessage, add each entry of stored.JobStatuses into the new JobStatuses list, and then set Success and JobName only on the copy. This shallow copy is enough if the individual status entries aren't mutated after they are added, which I should still confirm. I also need to check that the response's JobStatuses is initialized by its constructor. A test should start a poll, then add statuses to the stored job, and assert that the returned response's list is unchanged and that the stored object never gets Success or JobName set.